The random car event in the garage picks a car type by skipping the first enum value, which assumes `None` sits at index 0. If the enum's order changes, it could hand out `None` or never give out a real type. Every real car type should be equally possible, and `None` never.

Right now `RandomCarEvent` takes every value of `PlayerCarType` from `Enum.GetValues` and picks one with `Random.Range(1, types.Length)`. The lower bound of 1 is how it avoids `None`, so it silently depends on `None` being the first value in the array. That array is sorted by underlying value, not by declaration order. If `None` is given another value, or a type is added before it, the event can produce a car of type `None` and leave out a real one.

I'd rather filter `None` out by value with `Array.FindAll` and then pick from index 0 over the filtered array. That states the intent directly instead of hiding it in a bound. The `GarageIndex` assignment and the rest of the method stay as they are. A test should check that over many calls the car added to `garagePackData.PlayerCars` is never `None`, and that it can be any of the other types.